The method that loads stored module values into a page's controls is named InitUIFormData on the main window, every sub-page, the output and EQ controls, and in the tests. The name reads as "form data", when what it does is initialise the UI from data. Other helpers in the project, such as InitVolumeFromData and the volume control's InitUIFromData, already use the "FromData" wording. The method should carry that consistent name everywhere, so readers and callers are not misled.

Right now the main window's InitUIFormData(commProcess) runs after StartOnline. It first calls InitVolumeFromData, then goes through each page that is not null (music, music DEQ, MIC, effect, main, surround, AUX1, AUX2, system) and calls that page's InitUIFormData. It passes true for the system page. The system page is also refreshed this way before it is hosted. Next to it, lmVolMgt1.InitUIFromData and InitVolumeFromData already use the "From" spelling. So "Form" reads like a slip, and it invites confusion with WinForms forms.

This is a pure rename. The behaviour stays the same, and so does the order of the calls. I am not adding a forwarding alias under the old name. That would keep the misleading spelling around, and it would make the virtual method on the solvaTor base page awkward: overrides would have to pick one name or the other. The rename has to reach the whole hierarchy together. That means the base virtual method and every override in the EQ pages, the non-virtual versions on the output and analysis controls, the system page's optional isInitDeviceModeData parameter, the OnLoad and UpdateWorkStatus callers, and the XML doc comments that name the method. If any override keeps the old name, it has no base method left to override, so the project no longer compiles. A full build should catch most leftovers. Any reflection or string-based lookups still need a manual check.

The existing tests should only need their calls renamed. They already pin the behaviour that matters. For the system page, a reload from other data does not write back _isAutoLockKeyboard. For the MIC page, repeated refreshes leave each slider with a single handler.